This procedure reads the company record and then lists the customers of one customer type for that company. Its two queries go against tables named [xxxemp] and [crcli] and read UF and CEP description columns straight off the customer table. That does not match the real schema, which has [CmEmp], [CRCli] and a separate [CMCEP] postal-code table. We need both queries to use the actual tables. The UF and CEP description should come from the postal-code table. Customers with no matching postal-code row must still be listed, and the list should come out sorted by customer name instead of by code.

Right now cursor P02692 selects [CMEmpCod] and [CMEmpSisId] from [xxxemp], filtered on @AV15Ec. That table name is not the company table; the company table is [CmEmp], so the query points at the wrong place. Cursor P02693 reads every column, including [CMUFCod] and [CMCEPDes], from [crcli] alone, filtered on @AV39CRTipCod and @AV15Ec and ordered by type, company and [CRCliCod]. In the schema the UF and CEP description belong to [CMCEP], keyed by [CMCEPCod], so reading them off the customer table is wrong. The other cursors for customer labels and lookups are being brought to the same shape, with [CRCli] T1 LEFT JOIN [CMCEP] T2 on [CMCEPCod].

For P02692 I point the query at [CmEmp] and add TOP 1. The filter is on [CMEmpCod] alone, which probably identifies a single company, so only one row should come back anyway. For P02693 I alias [CRCli] as T1 and qualify every column with it, except [CMUFCod] and [CMCEPDes], which come from T2. I use a LEFT JOIN and not an INNER JOIN because a customer with a missing or unmatched CEP code must still appear, just with empty UF and description. An inner join would quietly drop those customers from the list. The WHERE clause keeps the same two parameters, now qualified with T1. The parameter array prmP02693 stays as it is, and the selected columns stay in the same order, so the fetch code that reads result positions needs no change. I should still check that fetch code once.

The sort becomes T1.[CRTipCod], T1.[CMEmpCod], T1.[CRCliDes], which puts the customers in name order. Because [CRCliCod] is no longer in the ORDER BY, two customers with the same name can come back in either order. Any code in this procedure that counts on code order, such as break logic, needs a check.

A test should confirm four things. The company lookup returns the right [CMEmpSisId]. Customers with no [CMCEP] row still appear, with blank UF and description. Customers with a CEP row show that row's values. The output is sorted by name.